The payment search tests do the same work twice. One test looks up a known and an unknown payment reference. A second test seeds its own payment, signs in as a different user and repeats both lookups only to check the eTax request log. The log checks should move into the search test so the suite does less setup and signing in. The log behaviour must stay fully covered: the status, application type, response and description.

Right now `The_eTax_log_keeps_what_the_service_answered` seeds "PM-E1" and signs in as its own user. It searches for "PM-E1" and "PM-E0", then reads `RequestEtaxLog` rows whose `PaymentReference` starts with "PM-E", ordered by `Id`. It asserts the first row is ("PM-E1", 2, "Interactive") with "ADA OBI" in `ResponseMessage`. It asserts the second is ("PM-E0", 1, "No payment with reference PM-E0") in `Description`. The search test just above already makes the matching pair of calls for "PM-S0" and, judging by the logs it should produce, "PM-S1". So the second test adds a seed and a sign-in but no new requests. I'll drop it and add the same log assertions to the end of the search test, keyed on the "PM-S" prefix and the "PM-S1"/"PM-S0" references.

The prefix filter still matters because the database is probably shared across tests. "PM-S" must not be used by any other test, or extra rows would shift the indexes; I should check that. Ordering by `Id` assumes the found lookup runs before the missing one, and that the test searches "PM-S1" exactly once. If the earlier part of the test makes extra search calls, `logs[1]` would point at the wrong row, so I need to read the whole test before relying on index positions. The merged test should still pin down both log rows exactly: the status codes, "Interactive", the customer name in the response, and the not-found message.